The config test still expects eight pilots and eight paint jobs, but the tuning data the engine loads now holds sixteen of each. The test should match that data so it keeps catching pilots or paint jobs that fail to load.

Right now the config test checks that TuningManager.Pilots and TuningManager.PaintJobs each hold 8 entries. With the larger roster the loaded data probably has 16 of each, so those two count checks are stale. I will keep exact counts rather than only checking that each list is non-empty. An exact number is what flags an entry that silently drops out of parsing, and comparing against the data file itself would only restate the loader. I still need to confirm the data really yields 16 of both.

The rest of the test stays as it is. It looks up "Eli Brooks" by NameID and checks his rarity, tier, UniqueID, car type and race number. It also checks, through Assert.All, that every paint job's UniqueID belongs to some pilot. With twice the entries, that check is now the one that would catch an orphaned paint job. It does not guard against a duplicate NameID making the First lookup land on the wrong driver. The changes alongside this one are in the shop and in TuningManager's fragment-achievement call, and they come with new shop tests. I should run this config test together with those so a shared engine reset does not leak state between them.